The test meant to check that melting gifts remove exactly their own weight of snow is loose. It runs in a live game where the shovel keeps scraping settled snow, so it can only assert a wide range. It also leaves out the gift that follows and melts. I want every melting gift, including that one, checked for an exact drop on the snow counter.

Right now the test starts from `Motor.Oyunda()` and sends each gift by its display name through `Gelsin`, covering Ice Cream Cone, G.O.A.T. Busker and Confetti. It then waits for the "elif: … kar eridi" log line and accepts a drop anywhere from the gift's kilos up to 1500 above that. The slack is there because the shovel, sitting in a running game, keeps clearing the edge of settling snow, and that also lowers `KalanKg`. So the test cannot tell a correct melt from one that overshoots by a lot.

I want to start from `Motor.YeniOyun()` instead. Before the game begins the tool probably does not count what it clears, so any fall in the counter comes only from melting. Then I call `o.HediyeUygula` directly with the `Hediye` enum values, which skips the name lookup and lets me add `Hediye.TakipErit` with `V.takipKg`. The wait on the log line stays as it is, and the range check becomes an exact `Assert.Equal(once - kg, o.KalanKg, 3)`. I still need to confirm that `HediyeUygula` works before the game starts and that nothing else lowers `KalanKg` in a new game.